Device write jobs ask for the packet type with different command names, such as COMM_SET_MULTI_LAW_PARA, DownloadParameter and DownloadData for writes, and they tag their reload jobs with different job types. Writes and reads should use one shared vocabulary across device jobs, so the command and job type mean the same thing everywhere.

In this download job, the standardParameter state builds its write packet with NetCommWrapper.Command.COMM_SET_MULTI_LAW_PARA. The reload state creates a CommJobUploadModbus whose JobRequestData carries JobTypes.Reload. Other device jobs do the same things under other names: DownloadParameter, DownloadData, RequestData, COMM_GET_MULTI_LAW_PARA, and readVariablesP3 for the reload. The names that mean "write" are consolidated into Command.download, the ones that mean "read" into Command.upload, and the reload job type into JobTypes.uploadGui. I rename at the call sites and leave the rest as it is. The packet contents, getDownloadItemList and the reload arguments all stay untouched.

The enum definitions and every remaining user of the old names have to change with this file, so that none of the old names linger. After that I still need to check one thing. The upload job may branch on its job type, and if it does, it has to treat uploadGui the way it used to treat Reload. A test should pin down that the standardParameter packet goes out as a download and that reload still returns the values the device actually holds.